In User Stock, Square Off All does not reliably sell the listed holdings. The sell orders it sends take their exchange from the exchange dropdown, but the grid lists NSE symbols, or Zalvitro symbols when that box is ticked. A trader who answers Yes expects each holding to be sold at market on that exchange and to drop off the list. It should work that way and be covered by a test.

Today, when frmUserStocks builds the square-off orders from ctlInheritedList, it fills each OEDestination with gobjUtilityEMS.GetExchangeId(cboExchange). So the exchange sent depends on whatever the dropdown shows. The symbols in the list do not come from that dropdown. They are NSE symbols, or Zalvitro ones when chkZalvitroSymbol is checked. If the dropdown points anywhere else, the sells go to an exchange that does not hold those symbols, and the holding never leaves the list. I plan to choose the destination the same way the list chooses its symbols: EX_ZALVITRO_VALUE when the checkbox is ticked, and EX_NSE_VALUE otherwise. I am not going to keep reading cboExchange, because the dropdown's value is not tied to what is shown. The other fields, such as OEMarket staying SELRANEX_EQUITY_VALUE, remain as they are.

The test should log in as trader1 and buy RELIANCE on NSE: exchange 2, token 2885, volume 4, price 2470. It then converts that position to delivery through PositionConversion, so User Stock shows it as a holding. Next it opens User Stock from MyDP, clicks Find, and checks that a RELIANCE row is listed. Finally it clicks Square Off All, answers Yes to the dialog, and asserts that no list item has RELIANCE in its second column. The Zalvitro path probably deserves its own test later.